When a user has already said no to open-answer push notifications, the prophecy flow still shows the SNS screen with the push opt-in checkbox. Only users who have not yet decided should see that row. Everyone else should skip straight to plain SNS selection instead of being asked again.

Right now, after the black fade, the branch tests whether open_answer_push_notice_flag_ equals kPositive. If it does, state_ goes to SNS_SELECT and the opt-in is skipped. Every other value falls through to the screen with the push checkbox row. That makes sense for neutral, but a negative (declined) value, and any other non-neutral value the enum may hold, also lands on the opt-in screen. So a user who already refused gets prompted again. The comment describes only positive and neutral, so the negative case was probably just missed.

I'll turn the condition around so it tests for neutral: anything not equal to kNeutral goes to SNS_SELECT. This covers negative and any future non-neutral values without listing them, which is better than adding a negative case next to the positive one. I'll update the comment to match. A test should check that positive and negative both reach SNS_SELECT, and that only neutral shows the checkbox row.